The GL call sites in the renderer use several different spellings for the same OpenGL constants. This file uses typed enums under an OpenGL prefix, such as OpenGL.EnableCap.CullFace and OpenGL.BlendFuncParam.SrcAlpha. Other files use per-function constant holders or GL_-prefixed names. The billboard drawing code here should move onto the common, unprefixed constants on the gl class, alongside the particle and editor rendering code. Its behaviour must not change: same saved state, blend modes, culling and primitive. One consistent vocabulary makes the rendering code easier to read and maintain.

This block draws a camera-facing textured quad. It saves colour-buffer, enable, lighting and polygon state with PushAttrib and turns off face culling. When WorldRenderer.ColorExtensions is set it uses additive blending; otherwise it uses source-alpha / one-minus-source-alpha. It multiplies the model matrix by the camera orientation and a translation, emits a polygon, then puts back the blend function and culling before PopAttrib. Every GL token here comes from the OpenGL.* enum types (AttribMask, EnableCap, BlendFuncParam, Primitives). The right vector is also built from Vec3.AxisZ.

The goal is consistency, not a behaviour fix. The particle file is moving from PFNGL*PROC.GL_* holders to gl.ARRAY_BUFFER, gl.POLYGON and so on, so this file should use the same gl.* names. The attribute mask becomes a plain uint const built from gl.COLOR_BUFFER_BIT | gl.ENABLE_BIT | gl.LIGHTING_BIT | gl.POLYGON_BIT. That works as a constant expression because the gl members are const uint. I could have kept the typed enums or used the GL_-prefixed aliases the gl class keeps for some callers. Neither matches where the rest of the code is heading. I also switch Vec3.AxisZ to Vec3.PosZ, which the new collision code already uses. That assumes the two mean the same +Z unit vector, which I still need to confirm.

I have to check that every member I use exists on gl with the right numeric value: CULL_FACE, ONE, SRC_ALPHA, ONE_MINUS_SRC_ALPHA, POLYGON and the four attribute bits. I also need gl.PushAttrib, BlendFunc, Enable, Disable and Begin to accept uint. If any overload only takes the old enum types, it needs a uint variant, or the call won't compile or will resolve to the wrong overload. A regression test should render the billboard in both ColorExtensions modes and compare the output with the current result. It should also confirm that culling and the blend function are the same after the draw as before it.